The order enums still carry several spellings for the same value (for example Stop and StopMarket, ExtendedHoursDay and Day_ext, AllOrNone and AON), and the error enums have overlapping members too. Those duplicate names are being removed so each value has one name. Names printed from an enum, and lists built from all of an enum's values, then come out the same every time. The trade capsule code must still compile and behave exactly as before: the same order types, time-in-force and special-instruction choices, default prices and error reporting, written with the one remaining name for each value.

This file builds the trade capsule context menu and resets a capsule's price when its order type changes. It names members of OrderType, OrderTimeInForce and OrderSpInstructions by their longer spellings: MarketClose, LimitClose, Stop, TrailingStop, TrailingStopLimit, TrailingStopPercent, TrailingStopTicks, ExtendedHoursDay, ExtendedHoursGTC, GoodTillCancel, AllOrNone, DoNotReduce and HiddenDisplay. Its two catch blocks report through MTError.AddError with ErrorTypes.File, Severities.Abort and Actions.ShowMessageBox. The alias members are being dropped from these enums, just as they are being dropped from the side, conditional and offset enums. Every such reference here has to move to the surviving name or the file stops compiling.

Duplicate names matter here for more than tidiness. The TIF menu loops over Enum.GetValues(typeof(OrderTimeInForce)), and an aliased value probably appears there more than once, so the same choice could be offered twice. The combined special-instruction items take their text from the enum's ToString, as in OrderSpInstructions.AON + " " + OrderSpInstructions.DNR. When a value has two names, ToString may return either one. Once each value has a single name, both the list and the labels are fixed.

The fix is a straight rename to the canonical members: MOC, LOC, StopMarket, TStop, TStopLimit, TStopPT, TStopTick, Day_ext, GTC_ext, GTC, AON, DNR and Hidden. I keep the logic unchanged. The order-type switch that lets certain legs through, and the Day to Day_ext toggle that picks alttif, keep their shape. So do the isregular and isextended masks, the per-TIF filter, the AON+DNR and AON+Hidden items and the price cases for stop, trailing, market and limit types. I could keep the old spellings by moving them to Description attributes or a lookup table, but the program's code has no need of them. The rename is the smallest change that keeps behaviour the same.

The error reporting needs more care. File, Abort and ShowMessageBox become Error, Critical and ShowToUser. Other callers are moving to Error with High or Medium and Actions.Log, so these two catch blocks should map to the member that still shows the exception to the user at the most serious level. Whether ShowToUser does exactly what ShowMessageBox did needs a look in MTErrorObj before I rely on it.

Edge cases come from the flag arithmetic. The isregular and isextended tests, and the filter that hides Day and GTC on extended orders, only hold if Day_ext, GTC_ext and GTC carry the same bits the old names did. I should confirm those values rather than assume them. TrailingLimit and the default case in the price switch stay as they are. The StopMarket branch still keeps the existing stop price when coming from StopLimit or LimitIfTouched, and that needs to stay true. Other files use the same names: the display code switching on OTA, MOC, LOC, LimitIfTouched and the TStop family, and the Level 2 code. They must all compile against the trimmed enums, and any name read from saved settings or files probably needs checking for parsing by an alias that no longer exists.

A test should build the capsule menu for a regular order and for an extended-hours order and check three things. Each TIF appears at most once. Regular orders never show Day_ext or GTC_ext, and extended orders never show Day or GTC. The combined items read "AON DNR" and "AON Hidden" with the right Tag and Checked state. It should also switch a capsule between Market, MOC, Limit, LOC, StopMarket, StopLimit and the trailing types and confirm that Price and the leg's stop and limit prices match the earlier results.